Clean up the using directives in the OblaVo.Bacchus.BusinessObjects.Common files. Many of these files import dozens of namespaces they don't use. These include most of the module namespaces under OblaVo.Bacchus.BusinessObjects (Process, Tabbing, Crm, Training, Payroll and so on), the Core configuration namespace, and aliases such as StatusDLL and wfSecurity. A few files still reference stale Garnoro and Metadata namespaces. The clutter hides the real dependencies of the Common namespace and ties it to modules it doesn't need. It also makes name clashes more likely. The imports should list only what each file uses, and behavior must stay the same.

This file opens with a long block of imports. It pulls in OblaVo.Bacchus.Core.Components.Core.Configuration and nearly every module namespace under OblaVo.Bacchus.BusinessObjects, from Process and Tabbing through Training.Exams and BIScorecardModule.KPIDataTypes. It also declares the aliases wfSecurity and StatusDLL. The file sits in OblaVo.Bacchus.BusinessObjects.Common, and from what I can tell its body relies on only a few of these: CSLA, the data access layers, Attributes, CommonTypes, Security, Security.Common and Aspose.Cells. The rest look like accumulated copy-paste. They make the file look coupled to every module, and they widen the set of names the compiler must resolve.

My plan is to keep DataAccess, the BusinessObjects root, Attributes, CommonTypes, Security, Security.Common and Aspose.Cells, and drop everything else in the block. I'm not touching the file body, so the cleanup has to rest on the compiler. If a type from one of the dropped namespaces is still in use somewhere, the build will say so, and I'll restore only that one import rather than the whole block. The aliases need the same check. If StatusDLL or wfSecurity still appears anywhere in the body, removing its alias breaks the build. I still need to search for both before removing them.

One subtle risk is that dropping an import can change which type a simple name binds to, rather than just failing the build. With so many module namespaces open, two of them could expose the same type name. Today that kind of ambiguity would already be a compile error, so trimming the imports can only shrink the candidate set. Extension methods are the other case. If a module namespace supplied an extension the body calls, the build will fail instead of silently picking another overload. So I'm fairly confident that a clean build means unchanged behavior.

The sibling files in the Common namespace get the same treatment. That means dropping the Core configuration and versioning imports, Metadata.Common, Common.Core, and the Garnoro references. Where something was really used, it needs a precise replacement rather than an import. The Garnoro Visibility and AuditLogCustomComparison attributes become OblaVo.Bacchus.BusinessObjects.Attributes. ByteArrayComparer moves under CommonTypes. One file gets a ClientMetadata alias added next to its existing CommonTypes import. The person lookup code calls ForEach on the result of GetPeople, and once its imports are trimmed that call needs a ToList first. The return type there probably isn't a List. A redundantly qualified IReferenceItem parameter can also be shortened, since the file sits under OblaVo.Bacchus.BusinessObjects.Common and the name resolves through the parent namespace.

No new unit test fits a change like this. The check is that the whole solution compiles with no new warnings and the existing test suite passes unchanged. Worth pinning down: the person lookup still returns archived people only when includeArchived is true. The properties tagged with Visibility and AuditLogCustomComparison should also keep their server-only visibility and byte-array comparison behavior when checked through reflection.